The 统计分析 menu of the main window offers only 历史数据统计分析. There is no way to see the current working year's degree-award statistics by subject category. Add menu entries for 博士学位授予统计, 硕士学位授予统计, 学士学位授予统计 and 授学位情况统计, each opening its result for the current year.

The main window builds its menus in code with the Item helper. menuStat gets a single entry that opens FrmStatHistoryData, so none of DataStat's current-year computations can be reached from the UI. A new small form takes a kind index of 0–3 and a title and shows the matching DataStat result in a grid. I only need to add four menu items that open it. I'll loop over an array of the four titles rather than write four near-identical lines. The loop index is the kind, and the title also begins the window caption, followed by the working year's date range.

The one trap is closure capture. C# anonymous delegates capture the loop variable i itself, not its value at the time. Every click would then see i equal to stats.Length, pass 4 as the kind, and index out of bounds. Copying i into a local kind inside the loop body avoids this. A test should pin down that each menu entry opens the result for its own kind and title. It should check at least that the last entry opens 授学位情况统计 and not something out of range.